In the EMEM timeline page, the values read from EditCursorTime and TimeCursorTime are held in locals called cursors1 and cursors2. Those names do not say which cursor is which, so the SetTimelineRange call is easy to misread. This is part of a wider cleanup of vague local names.

The update method first checks that the MasterEMEMLevel properties are present. It then reads CurrentEffectDuration into totalLength, EditCursorTime into cursors1 and TimeCursorTime into cursors2, and passes them to SetTimelineRange in that order. The numbered names hide which source each value came from. A reader has to trace the assignments to check that the edit cursor really goes in the second argument and the time cursor in the third. I want the locals named after their sources, editCursorTime and timeCursorTime, so the call site reads correctly at a glance.

I'm only renaming. The casts through Float to double, the null guard, the argument order and the later MasterLevel.Update call all stay the same, so behaviour can't change. I'll leave SetTimelineRange's parameter names alone; they probably deserve a look later to see if they match. Other pages are getting the same kind of rename (temp, p2, num) in this pass. No new test is needed beyond the existing build and any timeline behaviour checks.